Saving a new advisory case (Beratungsanlass) from the entry screen currently persists nothing. The save path just hands the screen data back unchanged, so no client, owner or service entry is created, and the screen never learns the case's internal IDs. Saving a new case should write the client, the owner with its properties, the service entry and the case itself. The internal case ID and client number should then come back to the screen so later edits can find the record.

The service-side method for a new case only checks its argument with Guard.ArgumentNotNull and returns maskenDaten. The data manager already has the pieces in WriteBeratungsanlassForWinMandant: WriteMandantLeistungen and WriteBeratungsanlass, keyed by an existing InternalClientNumber. A new case has no client yet, so that entry point does not fit. I am adding a data-manager method that takes IBeratungsanlassMaskenDaten and chains WriteMandant, WritePerson, WritePersonEigenschaften with the owner's IdThePerson, WriteMandantLeistungen and WriteBeratungsanlass. Each later step is fed the ids produced by earlier steps. I am not bending the WinMandant path, which assumes the client exists. The method also needs to go on the data-manager interface. The service then copies IdBeratungsanlassIntern and IdMandant from the result back into maskenDaten.

The update path has a related gap. It reads the case, sets DatAenderung and LetzterBearbeiter, and the using block ends without any write. I am adding a WriteBeratungsanlass call there. The UI constructor also gains an INukoManager dependency.

A test should check that the new-case save fills both ids on maskenDaten and that the update path really persists.